The generated Xamarin binding for the Honeywell decode-config classes wraps every Register attribute on the bound virtual methods (CancelDecode, DecodeImage, DisableSymbology, DoDecode, DoGetImage, DoImageRequest, EnableSymbology, GetBarcodeByteData, GetErrorMessage, GetIQImage and the rest) in a pragma that disables and restores warning 0169. That warning is about unused private fields and cannot apply to a method attribute, so the pragmas are noise that hides real intent and makes the binding harder to read and review. The wanted outcome is the same bindings and attributes without the pointless pragma pairs around the method registrations.

Right now, in the Com.Honeywell.Decodeconfigcommon namespace, each public unsafe virtual method that backs a Java method carries a global::Android.Runtime.Register attribute giving the Java name, the JNI signature and the name of the connector handler getter. Directly above each of those attributes sits "#pragma warning disable 0169", and directly below it "#pragma warning restore 0169". Below the attribute comes the method body, which lazily looks up its method ID, for example id_cancelDecode_Lcom_honeywell_decodeconfigcommon_IDecodeComplete_, when that ID is still IntPtr.Zero.

CS0169 means "the private field is never used". The only thing between each disable and restore is an attribute on a method, never a field, so the directive suppresses nothing at any of these places. The pairing probably carried over from the pattern used around private delegate fields like cb_* in binding code, where 0169 makes sense, and was then applied by habit to the method registrations too.

My fix is to drop the disable/restore pair around every method-level Register attribute in this file and leave the attribute, its three string arguments and the method signature alone. I could instead keep the pragmas and swap in a different warning number, but nothing in this spot raises a warning, so no directive is the right amount. I also don't want a file-wide suppression at the top. That would hide real 0169 hits on the static handler delegate fields, which is exactly where the warning can actually fire.

The edge case I care about is the fields. If some cached delegate field in this file really is wrapped in 0169 pragmas because it may go unused, those pragmas have to stay. I'm only touching the pairs that wrap a method attribute. I also need to be careful not to change the Register strings. The JNI signatures, such as "([BLcom/honeywell/decodemanager/barcode/DecodeResult;II)I" for decodeImage, and the handler names like GetDecodeImage_arrayBLcom_honeywell_decodemanager_barcode_DecodeResult_IIHandler, must match what the runtime and the generated Java callable wrappers expect. One mistyped character there breaks dispatch at runtime, and the compiler won't catch it.

The same pattern probably shows up in the other generated binding files, and those should get the same cleanup so the whole binding stays consistent. Before I decide it's done, I need to check whether the generator templates or metadata transforms would put the pragmas back on the next regeneration. If they would, this cleanup has to reach the template as well, or it will be overwritten.

Since this is about warnings and attributes only, the check is a build. The project has to compile with no new warnings, and with warnings-as-errors on if the project allows that, so no real 0169 starts showing up. A quick runtime smoke test that calls a bound method through a subclass should still reach the Java side, for example an override of EnableSymbology being invoked through its connector. That confirms the registrations still resolve, since the attribute metadata is meant to stay identical.